This transformer no longer builds against the updated DrabeTix and InvoiceCENTER data libraries. The data-state and normalization action-point names it uses have been renamed. A namespace it imports is gone. The unqualified `Table` type it refers to now resolves to more than one type. The module should compile again and behave exactly as before. In particular, the normalization during IC verification, the marking of unit prices, and the later clearing of those cells must be unchanged. Sibling transformers are being moved to the same API at the same time.

Today the file imports `InvoiceCENTER.Data.XmlModule`, which no longer exists. It also uses two names the data libraries have renamed. The first is `DataState.OriginalValidated`, which the export step uses to mark unit prices. The second is `NormActionPoint.Post_6`, which the InvoiceItems normalization uses during the IC verification step. That call already passes a parameter with "step" set to "IcVerification", so the matching action point is `NormActionPoint.IcVerification`. I still need to check that the normalization config ties the same rules to that action point that ran under `Post_6`. If it does not, item normalization would quietly change.

For the state rename I am replacing each use one for one, not rewriting the logic. The export code has two linked places. An early loop turns `ItemUnitPrice` cells that are still Original into the validated state. A later loop empties every cell in that state and resets its zone. It also clears `ItemNumber` and `ItemSecurePOLineNumber` whatever their state when `ItemNumSecureNumCheck` is off or `jaFlag` is set. Both places must use the new name, `DataState.Checked`. If only one is renamed, prices stop being cleared or are cleared by mistake. The comments describing this ordering need the new name as well. The rule that marking happens before clearing stays as it is.

The dropped namespace import may have been what made a bare `Table` resolve. With `DrabeTix.Data.Xml` and the other imports still in place, `Table` is probably ambiguous now. A file-level alias pointing it at `DrabeTix.Data.Xml.Table` fixes that without qualifying every use. It also matches how the other transformers handle it. I also need to check whether anything else in the file relied on types from the removed namespace.

Tests should cover three things. First, after the export transform an `ItemUnitPrice` that was in Original state and held a value ends up empty with a zero zone. Second, item-number columns are cleared when the secure check is off or `jaFlag` is set, and are kept otherwise unless the cell is in the checked state. Third, the InvoiceItems normalization during IC verification gives the same output as before the action-point rename.